Several small faults in the interpreter's frame handling break real programs. A root frame names itself as its own caller, so anything that walks up the caller chain can loop forever. Classes under `lornedex.android` are routed to the wrong library. Any .NET exception thrown from a reflectively invoked method is silently swallowed, so Java exceptions raised inside it are lost. Multi-dimensional array creation uses a display name rather than the type signature. Constructing a String from bytes leaves other copies of the uninitialized reference on the operand stack. Each of these should behave correctly.

The root `Frame(JVMRunner)` constructor sets `caller` to `this`, and its comment says a root frame is its own caller. Any code that climbs the caller chain and stops at null would never reach the end and would loop instead. I'll set `caller` to null and reword the comment. Code that relied on `caller` never being null still needs a look, since it may now dereference null at the root.

The class routing branch that checks `name.StartsWith("lornedex.")` catches everything not claimed by earlier branches, and that includes `lornedex.android` classes. I'll exclude that prefix there so those classes fall through to whatever later branch handles them. I'm not adding a new android-specific branch here, so what those classes resolve to afterwards is worth checking.

The reflective call site rethrows `LornedexException` but has a bare `catch (Exception)` with an empty body. A Java exception thrown inside an invoked method arrives wrapped in `TargetInvocationException`, so it lands in that empty catch and vanishes. I'll catch only `TargetInvocationException` whose inner exception is a `LornedexException`, and rethrow the inner one so this frame's handlers can see it. Every other exception will now propagate instead of being swallowed. That is a deliberate behaviour change, and callers may surface errors that used to be hidden. Rethrowing the inner exception resets its stack trace, which I accept for now.

For `op_multiNewArray`, `type.ToString()` probably yields a readable form such as `int[][]`, while the code that follows likely expects the JVM descriptor. I'll use `type.Signature` instead.

In the String byte-array constructors, the code pops the arguments, then drops one more slot and pushes the new string. That replaces only the top copy of the uninitialized reference, and the copy left by `dup` is probably still the unconstructed object. I'll call `replaceOnStack`, which probably swaps every occurrence of that reference for the string.

Tests should check four things:
- `new String(bytes)` and `new String(bytes, off, len)`, assigned and then used, give the correct string.
- A Java exception thrown through a reflective call is caught by the caller's handler.
- A three-dimensional `int` array allocates correctly.
- A traversal from the root frame terminates.